When hyperlink scanning runs in "excessive usage" (scan-all / count) mode, the file's cached link list can end up empty. Later actions that reuse the cache for that PDF then see no hyperlinks at all. Counting mode should still leave the file's real links cached and correct. The same problem likely affects the bookmark threshold mode.

Right now FindHyperlinksAction passes scanAllLinks straight into _context.GetHyperlinks. In that mode the context probably builds only a count-only list, and that list is empty. The context then seems to cache whatever it built as this file's links. So one run in excessive-usage mode poisons the cache for every later consumer of the same file. The action also checks the count of what comes back, so the empty result may undercount here as well.

My fix is to always ask for the full list by passing false, and leave the count check to work on the real array. I could add a separate uncached count path to the context, but that is more surface for little gain. The bookmark action has the same bug with totalNumberOfBookmarksOnly and gets the same fix. A test should run the count mode first, then a normal lookup on the same file, and check that the second call still returns every link and that the threshold count is correct.